The logo-to-data-URI code in the controller uses vague local names: `base64Str` holds only the "data:image/...;base64," prefix, not Base64 content, and `array` says nothing about its contents. Readers are misled. The names should say what the values are, and behaviour must not change.

The method strips the leading dot from the logo extension and builds a prefix such as "data:image/png;base64,". It then reads the whole logo file into a byte array with File.ReadAllBytes and returns the prefix joined with Convert.ToBase64String of those bytes. The problem is naming. `base64Str` suggests it holds encoded data, but it holds only the data-URI prefix. `array` is generic. Someone reading the string.Format call could think two Base64 strings are being joined.

I'm renaming the two locals to `dataUriPrefix` and `logoBytes`. The nearby comments already describe exactly these roles. I'm leaving the string.Format call and the ReadAllBytes approach alone, so the output stays byte-for-byte identical and the catch handling is untouched. Both names are local, so nothing outside the method needs updating. Any existing test that checks the returned data URI for a known file, for example a png giving the "data:image/png;base64," prefix plus the encoded bytes, should still pass unchanged.